In the care support office grid, entering several offices by keyboard goes wrong. The user presses Down from the last office into the new row, types a number, presses Down to go on, and finally presses Up. Each typed number should become exactly one office row. The empty new row left by pressing Up must not stay behind as a blank record.

This grid already has a custom KeyDown path; the earlier tests in J03_CareSupport drive it with Fire and check cell values such as "7" in row 2. I suspect Down and Up on or near the new row do not follow the grid's commit and cancel cycle. The likely results are that a typed number is not committed before moving on, the following new row is not created, or a new row the user left without typing stays as an empty record. I still need to read the handler to confirm which it is. The fix belongs in that handler, not in the data layer, because a blank row being saved is only a symptom of a new row that was never cancelled.

The test should pin down the whole sequence. It starts at row 3, the last of the offices 1 to 4. Down enters the new row. For each of "6" and "7" it begins an edit, sets the text and presses Down. After that the current row should be 6 and the grid should have 8 rows. Then Up, followed by DoEvents so any deferred row removal runs. The grid should then read 1, 2, 3, 4, 6, 7 followed by only the new-row placeholder, with the current row at 5.